Dragging files from the viewer to the host misbehaves after anything goes wrong. If the connection fails or the user stops while the file list is being sent, the tool still tries to upload. Source files stay open after a transfer, so they can stay locked until the process releases them. Resuming an interrupted file sends the wrong amount of data and tracks its position from the wrong place. Errors during a resume are only logged, so callers carry on as if it worked. Uploads, including resumed ones, should send exactly the right bytes, release their files, and report failures.

After the retry loop for sending the list, the code always calls upload_dataForDragAndDrop, whether the connection worked or the user stopped. The connection setup now returns early when no link is made. The upload step should only run when neither App.abortFT nor App.stopFT is set. I am putting that check at the call site rather than reworking the do/while retry loop, because the loop itself is fine. Only its outcome decides whether there is anything to upload.

In both the normal upload and the resume path, the FileStream is a local declared inside the try and is never disposed. The handle stays open until the object is finalized, which can block deleting or renaming the source. I considered a using block, but each try body is long and the finally already holds the IsSucess bookkeeping and the JSON or web-API logging. So I am declaring fileStream as null before the try and disposing it at the top of the finally. That releases it on success, on exception and on the early return for an empty read.

In the resume path, the host sends an 8-byte seek position. We seek the stream there, but offset is not set from it. Once a failed transfer has been logged, V2Htransfer_size is back to 0, so offset has to come from startPos, because the host already holds those bytes. The cast to int is a limit worth noting for very large files, but offset is already an int, so I am keeping its type. The first read after the seek can return fewer bytes than bufferSize when the resume point is near the end of the file. The chunk senders send the whole array, so a partly filled buffer would push stale bytes. Resizing fileContents to bytesRead fixes that. The bytesRead zero case already returns after sending the empty marker, so the resize only runs when there is data.

The resume catch block logs the error and records a JSON entry, then swallows the exception, so the caller cannot tell the resume failed. I am rethrowing after the logging. The finally still runs, so the stream is disposed and the IsSucess branch behaves as before. This fits the other side of the work. The socket receive now throws a SocketException when the peer closes instead of returning a partly filled buffer. The caller's retry loops now rethrow on a second failure, and the host-backup path marks res false on an exception. All of that only helps if failures reach them. I still need to check that every caller of the resume routine copes with the rethrow and does not leave the UI waiting.

A test should resume from a nonzero seek position close to the end of a file. It should check that exactly the remaining bytes are sent, with nothing trailing. It should also check that the source file can be deleted right after both a successful and a failed transfer. A forced failure in the resume path should reach the caller as an exception. When the connection fails or stopFT is set during the list send, the upload routine must not run.